Callers in other parts of the codebase refer to duct shape and straight-fitting kinds by names the duct parts creator does not know today, such as elbow, common, squared, constant-radius and a plain straight fitting. Those references do not compile or map. Make those names resolve to the existing duct kinds, keeping the current numeric values, and allow a plain straight fitting alongside hopper and S-curve. Callers should also be able to extend the creator from another source file.

The creator declares an enum whose members are Curve = 0, Straight = 1 and Corner = 2. It also has StraightTypeFlag, which holds only Hopper and Scurve. Callers elsewhere probably use other vocabulary, and I don't want to rename every call site. Aliases inside the enum are the lightest fix: Common, Elbow and ConstR point at Curve, WithoutElbow points at Straight, and Squared points at Corner. They share the underlying values, so stored or serialized integers keep their meaning. A mapping function or a second enum would force conversions at every boundary. One edge case follows from the aliases. Enum.ToString and switch statements see only one name per value, so a switch must not list both Curve and Elbow as cases, because that would be a duplicate case.

StraightTypeFlag gets a new Straight member. Appending it after Scurve keeps Hopper and Scurve at their current implicit values. I make the class partial so the remaining pieces can sit in another file, and those files still need a look. The divideCount local becomes var, which is purely stylistic. A test should check that each alias equals its base value, and that Hopper and Scurve are still 0 and 1.